The data access class for TS_CXS_CJJZSYMXB writes every column name in lowercase: in its SELECT, INSERT and DELETE statements, in its SQL parameter names, and in the DataRow keys it reads back. The database that holds this table probably uses uppercase column names and matches identifiers case-sensitively. If so, these statements fail, and listing, fetching, inserting and deleting these records does not work. Every query this class issues should name columns and parameters in the database's uppercase form. The related data access classes generated in the same style need the same fix.

Today the class builds its SQL from lowercase identifiers. GetList selects cjsyuuid, fyxxuuid, fcyz through jmshj from TS_CXS_CJJZSYMXB. GetModel selects the same columns with "where cjsyuuid=@cjsyuuid". The insert lists the nineteen columns and binds nineteen SqlParameters named @cjsyuuid and so on. Both delete paths filter on cjsyuuid: the one that runs ExecuteSql directly, and the one that collects KeyValuePair commands into cmdLst. DataRowToModel then reads each field back with row["cjsyuuid"] and the other lowercase keys, and parses the numeric fields with decimal.Parse.

My working explanation is that the target database treats identifiers case-sensitively and stores these columns in uppercase. The table name TS_CXS_CJJZSYMXB is already uppercase. Under a case-sensitive collation, lowercase column names in the SQL text no longer resolve. Variable names such as @cjsyuuid probably follow that collation too. So the SQL text and the parameter objects have to agree exactly, and the safest form is uppercase in both places.

I want one consistent rule. Column names in the SELECT list, the INSERT column list and the WHERE clauses become uppercase. The placeholders in the VALUES list and in the WHERE clauses become uppercase, and the matching SqlParameter names become exactly the same uppercase names. The DataRow keys in DataRowToModel also become uppercase so they match the names the query returns. DataRow lookup probably falls back to a case-insensitive match anyway, but keeping the keys identical to the selected names removes the doubt. The C# side stays as it is. The model properties keep their lowercase names (model.cjsyuuid and the rest), and so do the method arguments such as the cjsyuuid string passed to GetModel and the delete paths. Parameter types and sizes stay unchanged: VarChar 500 for the text fields and Decimal 9 for fcyz, czwyz, czfcmj, jsbl and jmshj. The parameters[i].Value assignments keep their positional order, so the uppercase name list must stay in the same order as the columns.

Another option is to quote identifiers or to change the database collation. Neither fits. Quoting does not change case matching, and changing the collation is outside this code. Uppercasing matches how the table name is already written.

Some things still need a look. Any Update method or other query elsewhere in this class must follow the same rule. Callers of GetList pass a raw strWhere, and those fragments may still use lowercase column names, so they need checking. The sibling classes follow the same pattern and get the same treatment: TS_CXS_TDSYXXCJB, TS_DM_TDDWSE, TS_YYS_20301004, and probably others. The numeric parsing keeps its existing behaviour: a field is only parsed when its value is non-empty.

A test should run against a database with the case-sensitive setup. It should insert a record with all nineteen fields populated, read it back with GetModel, and check that each property round-trips, including the five decimal fields. GetList with an empty filter should return the row. Both delete paths should remove it by cjsyuuid. A record with empty optional fields should still map without a parse error.